The existing test for ClickMode 4 only covers one gray rocket flying on its own. Nothing checks what happens when two gray rockets side by side are tapped: they should mix and hit four targets, the block and three chips of the goal. Nothing checks either that rocket bodies killed in flight go back to their pool, so a restart shows exactly one pooled body per rocket instead of leaking or losing them.

Today `TappedGrayRocketFliesToTheBestTargetAndHitsItForAMove` taps `confirmBtn`, then the rocket at 3,1. It checks that the chip is gone, that the block at 1,4 drops from layer 2 to layer 1, and that one move is spent. I extend the same run rather than writing a new test, because the board after the first rocket is exactly the state I want: the rockets at 5,5 and 6,5 are still there. Tapping `Slot_5_5` should make them mix. Afterwards the screen should show no `GrayRocketChip` and no `MyDestroyableBlock`, since the block's last layer is hit. It should also show `label: "27"`, probably the goal counter after the three goal chips are struck.

Then I pause, restart and play. After `restartBtn` the level starts fresh, and each of its three rockets should own one pooled body. The bodies killed during flight must have been returned, not duplicated. Counting occurrences of `GrayRocketBody` in the screen dump pins that at exactly 3. For the body to appear in the dump at all, the prefab built in `BuildRockets` probably needs a visible renderer, so I give it a `SpriteRenderer` with the `grayRocket` sprite. The wait after play is longer so the level is settled before I capture the screen.